When a user in the personal settings dialogs tries to apply changes without being logged in to the server, nothing visible happens. The "please log in to the server first" notice is created but never shown. Users should see that prompt, so they know why their action did nothing.

Two handlers check whether `FormAccess.xmlConn.XmppConnectionState` is `SessionStarted`. If it is not, each builds a `CC.msgbox.MessageBox` with the "请您先登录服务器!" text and then returns at once. The box is never displayed, so the click silently does nothing. Creating the form is not enough; it has to be shown. I'll call `ShowDialog()` on it right after construction. I prefer a modal dialog to `Show()` because the handler returns straight away, and a modeless box could sit behind the settings window or stack up on repeated clicks. Modal matches how the user expects a blocking notice to behave.

The same pattern appears in another file with `mesbox`, including one check against `Connected` rather than `SessionStarted`. Those also get `ShowDialog()`. I'll leave that condition difference as it is for now, though it probably needs a look. The early return is unchanged, so the send path still isn't reached when offline. A test should confirm the dialog appears when the connection isn't in the expected state, and that nothing is sent.